QIF import can't be reached from the main window, and the import form and the code behind it no longer fit the current application API. Users with an open file should be able to import a QIF file into either a new account or an existing one. The saved two-digit-year setting should appear in the dialog, and imported transactions should keep their category and status.

The frmQIF load code still colours itself through `.Color(.CurrentColorScheme, clr.WindowBackground)` and `clr.WindowBackgroundL`. I'm switching these to `SchemeColor` with `MoneyColor.MainBackground` and `MoneyColor.ContainerFade`, which I take to be the current scheme API. The inner panels copy `panelCreateNew.BackColor`, so only the two lookups need to change. When the form loads its saved settings it sets `NumericUpDown1.Text = CStr(Val(rv.QIFDate2Digit))`. Setting Text doesn't reliably update Value, so `Update2DigitText` probably reads a stale value. Assigning `Value` directly fixes that. If the stored number falls outside the control's Minimum/Maximum, the assignment throws, and I still need to check those bounds.

Other work goes with this. frmMain needs a Import QIF menu item that is enabled only when a file is open and that closes the current page first. QIF.ImportTransactions has to use `Item` lookups and pass on TransStatus. Category creation has an off-by-one that skips the last array entry, and that must be fixed. The test should store QIFDate2Digit = 30, run the dialog through invalid date formats and invalid delimiters, then import into a new account and an existing one. It should assert the resulting dates, amounts, categories, cheque numbers, comments and statuses.